Skills cast by other characters have no central owner. Once a remote character starts casting, nothing drives that skill forward frame by frame, and nothing reliably disposes it when it finishes or when the scene is torn down. We need one shared place that keeps these skills in the order they arrived, updates each one once per frame, releases each finished skill exactly once, and can drop all of them at once on demand. The server skill-result data types that currently live in this file should move elsewhere, unchanged, so this file can take on that role.

Right now this file only declares plain data: XBSkillResult, which describes one cast as the server sends it, and XBSkillResultItem with its nested DisplayFont and colour-type constants. It has no behaviour. I want a single process-wide owner of other characters' XBCastingSkillBase instances in this file instead. So the result types move, word for word with their comments, into their own file. Nothing about their fields changes, and code that uses them should keep compiling as long as both files sit in the same project and namespace.

The new class is a lazily created singleton reached through GetInstance, with a private constructor. It implements IHFUpdateListener and IUpdateListener, and its lifetime is explicit. Startup registers it with SDevidedUpdater and allocates the collections. Terminate unregisters it, then clears and nulls them. I create the collections in Startup rather than in the constructor, so Startup and Terminate fully describe the live state. That has a cost: AddSkill or FrameUpdate before Startup, or after Terminate, hits a null list. Whoever wires Startup and Terminate into the game's boot and shutdown needs to get the ordering right, and I still need to look at those call sites.

For storage I use a LinkedList, because skills arrive and finish in arbitrary order and I want to keep insertion order for updates. Removal by value is still a linear search from the head, and I'll note that at ReleaseSkill. With the small number of concurrent remote casts I expect, that is acceptable. I considered storing nodes to get O(1) removal, but that would leak node handles to callers, so I'm not doing it now.

FrameUpdate calls Update on each skill and then checks IsDone. I can't remove done skills inside the loop, because unlinking nodes while enumerating invalidates the enumerator. So done skills go into a reusable toRemove list, and after the loop each one goes through ReleaseSkill, which removes it from the list and calls Dispose. Clear follows the same pattern: it copies everything into toRemove and releases each one. That way the release path is identical to the per-frame one, and the list isn't modified while it is being iterated. ReleaseSkill ignores null. AddSkill does not guard against the same instance being added twice. That would update it twice per frame, and Remove only unlinks the first occurrence, so I'll call it out in a comment so callers know. The delta argument isn't used; the skills advance through their own Update.

I'm also declaring SKILL_MAX_LIFE_TIME at 5 seconds as a bound on how long a remote skill should live. Nothing reads it yet, so a skill that never reports IsDone stays in the list until Clear or Terminate. Whether to enforce that cap needs a separate look rather than being implied here.

A test should pin down several things. Skills update in the order they were added. A skill whose IsDone becomes true is disposed exactly once and is gone from the next frame's update. Skills that are not done survive the frame. Clear disposes every held skill and leaves the manager empty but usable. Terminate unregisters from SDevidedUpdater. A test that adds a skill finishing during the same frame as another checks that the deferred removal doesn't skip or double-update any neighbour.